The profile-change business layer builds its data access object from the current-user object at every call site: profile master IDs, ledger balance checks, DP beneficiary checks, dispatch updates, email and mobile checks, reject details and uploaded documents. The data layer should instead be built from the class's DN value, the same way throughout this class and its sibling profile-change classes. The DN must reach the data layer consistently, so no lookup or update runs against a different context from the rest of the profile-change flow. Callers should see no other change.

Right now every public method in this business class that touches the database creates a fresh dalProfileChange and passes CurrentUser to its constructor. Examples are ProfileMastID inside the POA master loader, LedgerBalanceCheck, ProfileDpBenCheck, DispatchUpdate, RelationSelfActiveCheck, the EmailCheck/MobileCheck pair, ProfileRejectDetails, getUploadedDoc and GeDocuments. The methods do nothing with CurrentUser beyond handing it to the constructor. The data object is built, one method is called, and the result is mapped or returned unchanged.

What I need is for the data layer to be built from DN rather than CurrentUser. The other profile-change business classes that build dalProfileChange for combo lookups, the closed/active counts, status and request checks are being moved to DN together with this one. The comment in the combo loader already says each lookup uses a fresh data access object "for the same DN". If one class keeps passing CurrentUser, the flow becomes inconsistent, and it probably will not compile if the constructor argument type is changing. I still need to look at the dalProfileChange constructor to confirm what it accepts after the change.

I am keeping the substitution narrow. One option the code suggests is to create a single dalProfileChange per business object and reuse it, since every method constructs one the same way. That would change object lifetimes, and for anything the DAL holds per instance, such as a connection or command state, it could change behaviour across calls. The multi-query loaders in the sibling class deliberately create a fresh instance per query. So I will keep one construction per call and change only the constructor argument. Method signatures, out parameters such as ErrorMessage, selfORspounse and ClientCode, and the result mapping all stay exactly as they are.

There are edge cases to think about. If DN is not set when one of these methods runs, the failure now depends on DN instead of CurrentUser. I should check that DN is set as early as CurrentUser was on every path that reaches these methods, including GetDocuments, which creates a directory and sleeps before calling GeDocuments. The E/M branch in the email/mobile check has two separate constructions, and both need the same argument, otherwise one option would quietly use a different context. ProfileRejectDetails still indexes Rows.Count directly, and the uploaded-document path only maps when the count is above zero. I am not touching either behaviour.

Other things need the same treatment. Any remaining new dalProfileChange(CurrentUser) in the profile-change business classes should move too, and a project-wide search is the simplest check. The read-only flags that the profile detail builders set are also being reworked alongside this, so I will make sure the classes still build together.

For tests, I want to pin down three things. Each of these methods passes DN to the data layer, which I can check with a fake or recording dalProfileChange if the constructor can be intercepted, or otherwise by an integration run against a known DN. The return values and out parameters are unchanged for representative inputs. The E and non-E branches of the email/mobile check both reach the data layer with the same DN.